The balancing data class has no place for the Mtf event tables. A balancing JSON that carries the Mtf hand-in rewards, solo and alliance milestones, and solo and alliance leaderboard rewards cannot hand them to the game. The class should read these tables when they are present. Balancing files that leave them out must still load as they do now.

The balancing class maps JSON properties to public fields with JsonProperty, and some of those fields are marked Required.Always, for example OfferPrices. Nothing in it covers the Mtf event data, so the hand-in rewards, milestones and leaderboard rewards have nowhere to go on the client. I'm adding five list fields under a new "Mtf" Header: MtfHandInRewards, MtfMilestones, MtfAlliancesMilestones, MtfSoloLeaderboards and MtfAllianceLeaderboards. Each property name matches its field name.

I'm not making these Required.Always the way OfferPrices is. Older or non-event balancing files probably lack these keys, and a required field would fail the whole load. I give them NullValueHandling.Ignore instead, so an explicit null leaves the field alone. An absent key means the field stays null, so any code that reads it needs a null check, and that still needs a look. The Wod types are referenced by their full names in the ElroRia.Millennium namespace, which is spelled differently from this file's ElroRia.Millenium, and they have to exist there. A test should show that a JSON with these arrays fills all five lists, and that one without them still deserializes and leaves the lists null.